The main form code no longer builds. Several files import namespaces that the project no longer provides. The selection snapshot used by the batch filename actions fills members that do not exist and expects a type in the row's Tag that is no longer there. Calls that hand the chosen folder or file list to the progress container go through a method that is no longer available. I want the form code to compile again. Each selected row's snapshot should carry its file path and its position in the list, so the batch actions and readers keep working.

Right now SetupDescriptor copies each selected ListViewItem into a MerchantGlobal. It takes the path from `(item.Tag as MetaDataInfo)?.fullName` and stores every sub-item in `_InstanceMapper`. The comment says the path is null when the Tag is not a MetaDataInfo. The callers in the batch code read `_NameRegistry`, `m_RuleRegistry` and `_TypeRegistry` from these objects. Those names and the MetaDataInfo type no longer line up with what the project defines, so nothing here compiles. The same goes for the long block of usings, such as `MusicTag.Http.Common`, `MusicTagWinApp.Subforms`, and the static imports of `ActionObjectStatic` and `BridgeSystemContainer`, which point at namespaces that are gone.

I'll make the snapshot hold only what the consumers actually use. `_TestsGlobal` takes the path, read as a string straight from the row's Tag. `m_InstanceGlobal` takes `item.Index`. Keeping the whole sub-item array is tempting, but nothing downstream needs it. An index is a plain value that doesn't depend on later selection changes, which is the whole point of copying the selection. The callers that build `(from, to, code)` tuples will then pass the path, a null `to` and the row index. I still need to check that `IncludeInterceptor`, `PostBridge` and the config dialog methods cope with a null `to`.

On edge cases, a row whose Tag is not a string still gives a null path, the same as before when the Tag was not a MetaDataInfo. The index is only right for as long as the list is not re-sorted or rebuilt while the operation runs. I'll probably keep that in mind rather than guard against it here. The `SortDescriptor` calls become `AggregationPublicEvent`, which takes the container first and the path list second. Every call site has to be changed: the folder-rules path here, the `obj.fieldRules` and `scalingUncertainties` calls, the any-file and dir branches, and the `filePaths ?? DeleteGlobal()` fallback. In each place `CheckSystem` must still run only after the full list has been handed over. I'll trim the unused usings and add the static SetterObject import.

A test should check that the snapshot returns one entry per selected row, in selection order, with the Tag string and the matching Index. A non-string Tag should give a null path. The progress container should receive the complete path list before `CheckSystem` is called.